The account-layer test class currently does two jobs. Besides checking that signing in through PlayFabManager on a fresh data folder picks up what the server's data files set, it also holds the server rules for the store (a purchase with too few coins is refused and debits nothing) and for the daily login bonus (available once per day). Those are economy rules, not account setup, and keeping them here muddles what the class is for. I want the account tests to cover sign-in and data loading only, with the store and daily-bonus rules still tested elsewhere.

The class today signs in and checks starting state: the CO balance of 500, the second requiredXP entry of 100 and the second location's ID. It also has PurchaseWithTooFewCoinsIsRefusedAndDebitsNothing and DailyLoginBonusIsAvailableOncePerDay. The first buys the power-up bundle for 400 coins, tries double_xp for 200 with only 100 left, expects InsufficientFunds, then reloads inventory and checks that the balance and remaining uses did not change. The second calls CheckDailyLoginBonusAvailable twice, expects "true" then "false", and moves PlayFabServer.ClockOffset forward a day to expect "true" again, resetting the offset in a finally block.

The problem is scope. The summary comment even says the class covers "the server rules the store and daily bonus rest on", which shows two concerns sharing one fixture. As more economy rules get tests, this class would keep growing with things that have nothing to do with the account layer. So I will take both tests out, narrow the summary to signing in and reading what the data files set, and drop the usings for System.Collections.Generic and PlayFab.ClientModels. Only those two tests used List, ItemInstance and VirtualCurrencyPrice, but I should check that before removing the usings.

I could keep them here and just rename the class more broadly, but that keeps the mix. Deleting them outright would lose coverage of real rules: that a refused purchase must not debit, and that the bonus resets by date. Probably the right move is a separate test class for the store and daily bonus, using the same SignIn and Engine.RunUntil pattern. That work happens outside this file, and I still need to confirm that the sign-in helper and the disposal of the data folder are available there, either shared or copied.

There are edge cases to keep when moving them. The ClockOffset reset has to stay in a finally block, because a failing assertion would otherwise leave the clock shifted for later tests, and it is static. The purchase test depends on the starting 500 CO balance and on the bundle granting one double_xp use, so it needs the same fresh-folder setup that this class's constructor and Dispose provide. If a new class runs in parallel with this one, the shared static state in PlayFabManager and PlayFabServer could interfere, so the xunit collection setup needs a look.

After the change, this class should still prove that a fresh sign-in shows the expected balance, level config and locations. The moved tests should still show that a short purchase returns InsufficientFunds with balance and uses unchanged after a reload, and that the daily bonus answers true, then false, then true after a day.